The deferred income logic can only be driven by the one deferred income entry screen, because every routine that loads, validates, retrieves, saves or deletes a record insists on receiving that exact form. We want the same business logic to work from any screen that has the same controls (item description combo, year and period combos, the balance text boxes, the grid), without copying the class. The existing screen must keep working exactly as it does now. The sibling classes for unrealised gain, non-deductible expenses and double-deduction items need the same treatment.

Today every public entry point of clsDeferredIncome takes its form as ByRef inForm As Trx_DeferredIncome. That covers gf_Validate, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord, gf_DeleteRecord, gf_CheckAccCode, gf_CheckAccCodeChanged and the private retrieveNextPeriod. Inside, the code only touches the form through named members: cmbItemDesc, cmbFinancialYear, cmbPeriod, txtHistoricalAdj, txtClosing, txtBalanceBF, txtMovement and similar. Nothing in the logic depends on the concrete form type beyond those names. The strict parameter type is the only thing that stops another screen with the same layout from reusing the class.

I could pull out an interface listing those controls and have each form implement it. But that means touching every form and writing a lot of property wiring, and the sibling classes would each need their own interface. The file already leans on loose typing. It assigns 0 straight into a Text property and passes DataRow values into CDbl and FormatNumber, so Option Strict is probably off here and late binding will compile. Typing the parameter as Object is the smallest change that keeps every member access working by name, and it matches how clsExpendituresUnrealisedGain, clsNonDeductibleExpensesTD and clsDoubleDeductNonTax are being changed too.

Once inForm is Object, the calls to FormatNumber in gf_RetrieveRecord are worth a second look. The one setting txtMovement.Text takes arithmetic on late-bound Text values, and its result goes into a late-bound property. I want no doubt about which FormatNumber is called, in case another member or module in scope has the same name. So I will write Strings.FormatNumber explicitly. The arguments (0 decimal places, other options defaulted) stay the same, so the formatting output should not change.

There are edge cases. The parameterless Public Overrides gf_Validate stays, and the Object overload sits beside it. That is still a legal overload set, but I should check that the base class has no Overridable signature taking Object that would now clash. Callers pass the form ByRef. A typed form variable passed to a ByRef Object parameter gets copy-in/copy-out, which is allowed with Option Strict off, and passing Me simply goes through a temporary. I need to confirm the call sites still compile. If a form lacks one of the expected control names, the failure now happens at run time instead of compile time. The routines wrapped in Try hand that to gf_ErrorHandler or the local catch. Any routine without a surrounding Try would let the exception escape, so I'll check gf_IntializeForm in particular.

Beyond this file, the other Trx_* business classes get the same signature change so every transaction screen of this kind can be reused the same way. The forms themselves should need no edits, though I'll scan them for anything that relied on the strongly typed parameter, such as overload resolution against another class's method.

To test, open the existing deferred income screen and run through the full flow. Load the grid and the item combo. Pick an account and period and check that closing balance, historical adjustment and movement display with zero decimals, and balance brought forward displays, as before. Then save a new item, update an existing one, delete one, and confirm the next-period lookup still advances. A second form with identical control names should do the same without errors. A form missing a control should raise a reported error rather than crash silently.